The method that loads playlists with their items, tracks, albums and works is hard to follow. Its locals have names like adm, alb, wrk, plid, p, tid, t, ialb, _alb, iwrk and _wrk, which say nothing about what they hold, and the deep nesting makes this worse. One short name, t, means a track here but a transaction in the delete code further down. That delete code also passes the playlist ids with a cast to object that adds nothing. Please make this code readable without changing what it loads or deletes.

The loader runs one left-joined query over playlists, playlist items, tracks, albums and works. It walks the rows and keeps three dictionaries keyed by Id so each playlist, album and work proxy is built only once per call. Those dictionaries are called adm, alb and wrk. Inside the loop, plid and tid are throwaway PlaylistItem and Track instances that exist only so CreateProxy can be called on them. p and t hold the resulting proxies. ialb and iwrk are the ids read from the row, and _alb and _wrk are the album and work proxies. The logic is sound, and the comments explain it well, but the names work against them. A reader has to keep a private glossary in their head to check that an album found for the first time goes to the current playlist, that works hang off the album of the row where they first appear, and that tracks link both ways with albums and works.

I'll rename these locals for what they hold: playlists, albums and works for the dictionaries; item, track, album and work for the proxies; albumId and workId for the ids. The two throwaway instances serve no purpose once their proxy exists, so I'll write new PlaylistItem().CreateProxy() and new Track().CreateProxy() directly. The construction is unchanged. Only the extra variable goes away. Every dictionary lookup, insert and Proxies.Add stays the same, in the same order, with the same conditions, including the DBNull check on the item id that adds no item for an empty playlist. The final result.AddRange reads from the renamed playlists dictionary.

I'm keeping the ContainsKey-then-index pattern rather than switching to TryGetValue. TryGetValue would be cleaner, but that is a small style change I'd rather not mix into a pure rename. I'm also leaving the odd indentation of the track, album and work blocks alone, so that the only thing that changes is the names and the lines stay easy to compare.

Renaming can collide with other names. The name playlists already exists as a local in the delete method, but that is a separate method, so there is no clash. I still need to confirm that the new names in the loader do not shadow a field, parameter or other local in that method. If album, track, item or work were already a parameter or local in an enclosing scope, C# would refuse to compile, so a clean build will settle that.

In the delete path, GetField<long> returns the ids, and they are passed to PlaylistItem.Delete with a cast to object. Dropping the cast is the one edit that could change behaviour, because overload resolution might now choose a different Delete. For example, there could be an overload that takes a typed collection rather than an object. I need to look at the Delete overloads on PlaylistItem before removing the cast, and confirm that the same overload is still picked and that it still treats the collection as a set of ids to match on PlaylistId. If a more specific overload would win and act differently, the cast stays.

Existing tests for loading and deleting playlists should pass untouched. If coverage is thin, I'd add tests that pin down several things:
- two playlists sharing an album get one album proxy, attached only to the first playlist, and both playlists' tracks reach it;
- a work appears under the album where it was first seen;
- tracks and albums link both ways;
- a playlist with no entries loads with no items;
- deleting playlists by filter removes exactly their items.